There is no automated check today that a Python file belonging to a project appears in the Solution Explorer and, when double-clicked, opens in an editor that uses the Python parser. If this path breaks, users lose Python syntax support, and no test would catch it. A regression test that covers the whole flow from project item to parsed editor is wanted.

This test class already drives the shell end to end. It creates a solution with NewSolution, reopens it through SolutionManager.GetRecentSolutions, and inspects tree nodes and dock controls. Nothing yet checks that a .py item becomes a PyFileNode, or that opening that node wires a Python parser into the editor. I can check that with the existing helpers and no changes to production code. I write a small Python class into the project directory, add it as a "None" item (probably the item type for non-compiled files, worth confirming), save, and reopen the solution so the tree is rebuilt from disk rather than from in-memory state. I use name from the recent-solutions lookup because other tests here probably use it too. That should be checked.

I could call some open-file API on the editor manager directly. I don't, because the point is the user path. So I focus the node on the trvSolution tree through ShellTestSupport.GetField and invoke the private trvSolution_MouseDoubleClick handler by reflection with null arguments. That relies on the handler reading FocusedNode and ignoring its sender and event args, which I need to confirm. The test should pin down three things: exactly one PyFileNode exists, exactly one editor is open for signals.py, and its TextBox.Parser is PythonParser. It closes all editors at the end so later tests start clean.